Several level behaviours break in play. The hero update throws whenever one of his rays meets nothing, for example over a gap or with no wall nearby. Next to a cube he decides whether he is on the ground or in the air backwards, and after a jump he does not reliably land back into normal running with the music restored. Enemies charging because the hero spotted one on his left run the wrong way. Enemy jump cooldowns follow frame rate, not seconds. Spit traps turned to 90 or 270 degrees misfire when the angle reads back a hair below the whole degree. All of these should behave correctly.

In HeroController the spotted and back checks, and the cube check, read hitRight.collider.tag, hitLeft.collider.tag and hitDown.collider.tag directly. When a 2D raycast hits nothing the collider is null, so the update throws as soon as the hero runs somewhere without a wall or ground in the ray's path. Each tag read needs a null check on its collider first. For the spotted and back flags, a null collider should simply make the flag false.

The ground test is the deeper problem. The code treats hitDown.distance below 99999.3 as being in the air next to a cube, which sets NoBlock. Jump() accepts hitDown.distance at or above that value as standing. That number has no clear meaning. Once null hits are handled it is also wrong, because a ray that misses has distance 0. I want one plain rule: the hero is grounded when the down ray has a collider and hitDown.distance is within distanceRay. NoBlock then holds when he is next to a cube and not grounded. The landing branch in Jump(), which clears HeroJump and sets MusicManager.track1.volume back to 1, uses the same grounded test. I prefer this to adjusting the magic threshold, because distanceRay already describes contact for the side rays.

In EnemyController, the left-spotted case sets Speed to AttackSpeed times speedVec. Translate multiplies by speedVec again, so the two signs cancel and a left-facing enemy charges right. The comment says this matches the right-hand case, but that only holds for enemies facing right. Setting Speed to AttackSpeed and letting Translate apply speedVec makes every enemy charge the way it faces. The same file counts timer and timer2 with Time.fixedDeltaTime inside Update, so the one-second cooldown depends on frame rate. Time.deltaTime fixes that.

In SpitDeath the rotation check truncates eulerAngles.z to int. An angle stored as 90 can read back as 89.9999 and truncate to 89, so the trap falls through to the wrong branch. Rounding before the comparison makes near-whole values match the same way for both 90 and 270.

The tests pin this down. The existing wall-versus-cube jump test placed the hero on the ground. Under the corrected meaning, "cube blocks the jump" only applies in the air, so that test moves the hero and block up to y 3.5 and is renamed. A new test jumps from the ground beside a cube. It expects speed 4 and track1 volume 0 while airborne, then HeroJump and OnJump cleared, volume 1 and speed 7 after landing. A theory deactivates every "Wall" or every "Ground" object and checks that the hero keeps running without exceptions, at speed 7 or 4 respectively. Another test puts a left-facing enemy high up and a spotted enemy at the hero's left. The high enemy should move by minus 0.2 per step and the spotted one should have positive Speed. A theory rotates a spit trap to 89.9999 and 269.9999 degrees and checks Death1's velocity is straight down or up at 10.

Because the hero now lands and goes back to ground speed instead of staying in a jump state, the death, portal and level-finish scenarios probably play out sooner. The Engine.Run durations in those tests need shortening to match. The finish test's recorded time also drops, from 3 to 2 in TimeArray and the level pref, and the Time pref from 104 to 103. I will set those windows so the assertions still bracket the intended moments.